The DICOM entry point does not build in the current configuration. Its static setup and a large block of presentation-state constants and helpers rely on display-settings code that is unavailable. Its factory also constructs a DICOM format class that should no longer be used. DICOM loading needs to compile and work again, with presentation-state support left optional.

Right now the static constructor of ImGearDICOM does two things. It runs ImGearDICOMSupportInitializer.Initialize. It also hooks ImGearRasterPage.PostLoad to ImGearDICOMDisplaySettings.SetDICOMDisplaySettingsINT, so every loaded raster page gets DICOM display settings. CreateDICOMFormat validates the module and then returns a new ImGearDICOMFormat. A long constants region, and the code that follows it, depend on the presentation-state and display machinery, which currently breaks the build. I don't want to delete that code. Instead I'll put the PostLoad hookup and the block from the Constants region up to just before the presentation-state load region behind a DICOM_PRESSTATE symbol. Defining the symbol brings it all back.

The factory will return global::A.DicomFormat. I qualify it with global:: so the name can't resolve to something in the ImageGear.Formats.DICOM namespace. The license validation call stays exactly where it is. The ImageGear.Utilities using probably has no remaining users once the guarded code drops out, so I remove it. The presentation-state load methods stay outside the guard. I still need to check that they don't reference anything now excluded. This matches the using and enum-name cleanup happening in the sibling files.

A test should check two things with the symbol undefined. CreateDICOMFormat should return the new format type, and loading a page should no longer go through the DICOM PostLoad handler.